The managed side of the plugin binds its native P/Invoke declarations to a library named "CamKernel", but the native CAM kernel now ships as madCAM8.dll. Every native call should resolve against madCAM8.dll so that offset curves, toolpath clearing, cutters, stock boxes and the other native calls load and work again.

In SetMCObjects, DisposeOffsetCurves, NewOffsetCurve, OffsetCurveVertex and ClearToolpath are all DllImport'd from "CamKernel" with StdCall. Other classes import from the same name in the same way: GetMCObjects, McDriveSurface, McStockBox and McCutter repeat the literal string, and madCAMProc holds it in a const named kernel. When the kernel binary is madCAM8.dll, the loader probably fails to find "CamKernel", and each extern would then throw on its first call. The fix is to rename the library. The entry points, signatures and calling convention all stay the same.

madCAMProc's const suggests pulling the name into one shared constant. For now I just replace the literal in each attribute, so every file changes in the same mechanical way and the entry points are untouched. I also need to search the project for any remaining "CamKernel" reference, because a single missed import would still fail when it is first called. A useful test is a smoke test that calls one cheap export from each class, such as ClearToolpath or GetNCncCurves, with madCAM8.dll present. It should confirm that nothing throws a DllNotFoundException or an EntryPointNotFoundException.